The create-paper page has three problems. In the single-count layout, every type's count is forced to 1, while its box still shows the type's default. A paper started without editing therefore ignores the number the user sees. In the difficulty layout, the initial total fails when a default count is empty. It should treat an empty default as none. When generating the practice paper fails on its background thread, the program can fail with the overlay still showing. Counts should match what is displayed. An empty default should not break the page. A generation failure should show a message, clear the overlay and leave the user on the page.

In the single-count branch, taken when `!Context.ShowNdxs` or `KmId` is 2 or 9, the code sets `ct.QuestionsCount1` to 1 and the other two counts to 0. The box still shows `DefaultCount1`. So for a type like 选择题 whose default is 2, the paper draws one question while the box says 2. The value just parsed into `ct.QuestionsCount1` is the right one to keep. Listening types, whose display text contains "听力", still need exactly one item, so they keep 1. The second and third counts stay at 0 in both cases. A test should check that a 选择题 row's `QuestionsCount1` equals its default of 2.

In the difficulty layout, the total column runs `Int32.Parse` on the three raw default strings. An empty `DefaultCount3` throws there, even though the counts were already parsed into `ct` a few lines earlier. That parsing probably tolerates an empty string as 0, which I need to confirm. Summing `ct.QuestionsCount1..3` removes the second parse and keeps the total consistent with the counts actually used. The test sets 解答题's `DefaultCount3` to "" and expects its total cell to read "1".

Generation runs in a `new Thread` delegate. The surrounding try/catch only covers building the request and starting the thread. An exception from `CombineView.Combine`, such as a bad data path, escapes on the worker thread, and the layer stays up. I will wrap `Combine` in a try/catch inside the thread. On failure it `Invoke`s back to the UI thread, calls `MainForm.HideLayer()`, shows the exception text, and returns before the result page is built. Moving the outer catch would not help, because it never sees the thread's exceptions. A test should point the data path at a missing database and check three things: a message appears, the current page is still the create page, and the `OpaqueLayer` is hidden.